The order list polling has two problems. First, if one refresh pass throws, the background polling thread dies and orders stop updating for the rest of the session. Second, the red/blue colouring of Point, ProfitAndLoss and NetProfit uses the value from before the update, so an order that just went negative can still show red for a cycle. Polling should survive a failed pass, and colours should match the values now on screen.

The worker loop calls GetData() and then sleeps for Config.SleepInterval. Nothing catches exceptions in between, so one bad response kills the thread. A malformed field or a conversion error is enough to do it. I'll wrap each GetData call in a try/catch that drops the failed pass, so the loop still sleeps and tries again next interval. I'm choosing to swallow the exception rather than stop or restart the worker. Polling is periodic, and the next pass replaces whatever the failed one would have written. The downside is that a pass that fails partway may have updated some orders and not others. I accept that, because the following pass rewrites them.

In the update branch, each colour is picked by testing the order's old field before that field is overwritten. I'll test the incoming item["Point"], item["ProfitAndLoss"] and item["NetProfit"] instead, using the same Converter.ToFloat with default 0. This keeps the rule that a value below zero is Blue and anything else is Red. Assignment order then stops mattering, and I'll reword the comment to say so. A test should update an order from positive to negative and check that the colour is Blue on that same pass. It should also check that a throwing pass doesn't stop later passes.